In button2_Click, the local variable holding the point-array helper has the same name as the method it calls, creatnetworklink. That makes the call line read as creatnetworklink.creatnetworklink(...), which is confusing. The variable should get a distinct name, and the behaviour must stay exactly the same.

The handler creates a 读取EXCEL.creatsimplepointarray instance and stores it in a local called creatnetworklink. It then calls that object's creatnetworklink method with "test", textBox1.Text, comboBox1.Text and the numericUpDown1 value as decimal text. C# accepts a local sharing a name with a method. Still, anyone reading the call has to work out which name is the object and which is the member. The fix is a plain rename to a short local, cr, used only in that one call.

I am leaving the method name alone. It probably belongs to the helper class, and renaming it would touch other code. The arguments, the existing comments and the cancelled-dialog path after this stay as they are. Because the local is scoped to this handler, nothing else needs updating. No new test is needed. A manual check that the button still produces the same networklink string is enough.